Calling Equals on a HealthCheck throws whenever a property on either object has not been populated. This means equality checks fail on partially filled objects instead of returning a simple true or false. That matters for collections, test assertions and any code that compares model instances. GetHashCode already tolerates missing values. Equals should behave the same way: compare two objects whether or not their fields are set, never throw for an empty field, and stay consistent with the existing hash.

Right now Equals in HealthCheck compares through the public getters: Id, Scope, Context, OnDemand, ArrayId, CtrlrId and ElementResult. The existing comment says an unpopulated field on either side makes Equals throw rather than return false, so the getters probably enforce a populated check. GetHashCode, by contrast, builds an anonymous object straight from the backing fields (idField, scopeField, contextField, on_demandField, array_idField, ctrlr_idField, element_resultField), and its comment points out that it does not throw where Equals would. So the two methods disagree about what they read.

I plan to switch Equals to compare those same backing fields with CompareBaseTypes. That removes the throw and makes Equals read exactly what the hash reads, which keeps the equal-implies-same-hash rule easy to reason about. I could wrap the getter calls in try/catch or add "is populated" checks before each one. Either way would add noise and still leave Equals and GetHashCode reading different things. The exact GetType check stays in front, and so does the cast to HealthCheck. The element result is still compared with CompareBaseTypes, so its equality still depends on that type's own Equals. Whether that type reads fields or getters probably deserves a look too. I will also trim the GetHashCode comment, since the contrast with Equals no longer holds.

Tests should check several cases. Two default-constructed HealthChecks should be equal and have equal hashes without throwing. An object with Id set should not equal one with Id unset, and that comparison must return false without throwing. Fully populated objects with the same values should be equal, and objects that differ in a single field should not be.